Help in the discovery tool opens the manual "fbge.chm" from the working directory. Nothing checks that a real manual file ends up next to the built program, so a missing or empty file only shows when a user presses Help. I want a check that catches it early.

The Help action opens "fbge.chm" by a bare relative name, so it relies on the working directory. The comment I am writing says the start command sets that directory to the program's folder. The existing tests in DiscovererTests drive the UI, for example the About box, but no test checks that the manual is shipped beside the executable. A build that drops or breaks the .chm would still pass, and Help would fail only at run time.

I will not drive the Help menu itself, since that would launch an external viewer from a test. I will instead find the folder from typeof(Form1).Assembly.Location and read the file there. File.ReadAllText both proves the file exists and lets me check its first four characters against "ITSF". That rejects an empty or placeholder file, not just a missing one. The project probably also has to copy fbge.chm to the output folder; that still needs checking.